The cipher helpers give the same number different parameter names in different places. The number of encoding rounds is called kod in code, decode and their _simv and _binary variants, i in the file routines, and j in the digit-shift routines and savefile. Single letters like j and k also stand for the separator symbol. Power takes an unclear x and j. Callers cannot tell from a signature what each argument means. I want consistent, descriptive parameter names across these helpers, here and in the matching helpers elsewhere, with no change in behaviour.

Right now every helper in this class takes its arguments under names that say nothing. Power(x, j) multiplies p by j, x times, and returns 1 when x is 0. So x is the exponent and j is the base. The encoding pair code and decode loop q from 1 to kod, running the transform kod times. The file routines codefileL and decodefileL take the same count as i and pass it straight to code or decode for each line. ShiftDigit and ShiftDigitBack step a digit j times. ShiftDigits and ShiftDigitsBack pass j through and treat k as the separator that they copy without changing it. savefile writes j, then s, then g to the file.

The problem is that one idea, how many rounds or levels to apply, shows up as kod, i and j depending on the function. The separator shows up as simv in code_simv but as j or k elsewhere. With j also meaning the base in Power and the separator in code_binary_simv, a reader cannot carry meaning from one signature to the next. The other copy of these helpers has the same Power(x, j) and kod parameters, so it needs the same renaming to keep the two lined up.

My plan is a pure rename. The round count becomes level everywhere. The separator becomes simv, matching the name code_simv and decode_simv already use. Power gets exponent and radix. I could write fuller names for each function separately, or rename the local loop variables too, but reusing simv keeps the change small and in line with what is already there. Leaving locals like str2, s1 and q alone keeps this a signature-level cleanup. In savefile the third and fourth parameters are strings. I am naming them level and simv on the guess that callers pass the level and the separator there. I should check the call sites to confirm that before settling on it.

The traps are in the bodies. In codefileL and decodefileL the parameter i has to be renamed where it is passed to code and decode, and no loop counter named i may shadow it. In code_binary_simv and decode_binary_simv there is a local loop variable i, and the old separator was j, so each comparison, concatenation and the forwarded call to code_simv or decode_simv must use simv. ShiftDigits must pass level to ShiftDigit, compare against simv, and append simv in the else branch. Missing any one of these would either fail to compile or quietly bind to the wrong variable. C# callers pass these arguments by position, so they do not need to change. Any caller that uses named arguments would break, and that still needs a look across the project.

The same renaming goes into the other copy of these helpers: Power, code, decode, code_simv, decode_simv and code_binary, including where code_binary calls Program.code. The two stay consistent that way. The decode_binary and other variants there probably need the same treatment, and I will check them.

Because nothing in the logic changes, tests should pin down that outputs stay the same. Power(0, n) should return 1, and Power(3, 2) should return 8. decode(level, code(level, s)) should round-trip for a few levels. The same should hold for the _simv and _binary_simv pairs with a chosen separator. ShiftDigitsBack should undo ShiftDigits for a digit string that contains the separator. savefile should still write its three lines in the same order.